The diagnostic codes manager has three problems. First, each new manager instance replaces the shared send mutex, so several instances can end up locking different mutexes and stop serializing grid-change updates with list sends. Second, a requested update rate is accepted no matter how small it is, even below the minimum the plugin supports. Third, when a send pass finds no changed codes and no heartbeat or baseline is due, the timers are not reloaded, so later changes may never go out. All three should be fixed.

Today the constructor assigns a fresh Mutex to the static m_SendMutex every time. The last instance built therefore wins. Any instance that already holds the old mutex releases a lock nobody else waits on, and the two instances no longer exclude each other. What I want is one mutex, created by the first instance and kept by all later ones. A plain null check alone could race if two instances are built at once, so I keep the cheap null check and publish with Interlocked.CompareExchange against null. If a thread loses the race, the extra Mutex is just discarded and never used. A lock around construction would also work, but it needs another static object and gains nothing here.

For the update rate request, the code decodes the little-endian ushort from FirstPIDData and only lets the stored UpdateRate go down. A tiny request, even zero, would drive the stored rate below m_MINUPDATERATE, and the timer could then fire far too often. I clamp the decoded value up to m_MINUPDATERATE before the existing "only lower" comparison, so the rule that the rate never rises is kept.

In the send path, when MessageCodeList is empty and neither Heartbeat nor Baseline is set, CodeIndex is bumped so the send loop is skipped. But nothing re-arms a timer, so the send cycle can stall. I re-arm only the short timer with SetupTimer(m_MINUPDATETIMERID, m_MINUPDATERATE) and leave sequence numbers alone. I should check that SetupTimer replaces an existing timer with the same ID rather than adding a second one.

Tests should check three things: two instances share the same mutex, a rate request of zero is stored as the minimum, and a change made after an empty pass is still sent.